Tidy two small spots in this editor view that carry needless clutter. The unsaved-marker check keeps a one-use local holding "*". The window-size loading calls ToString on InnerXml, which is already a string. Behaviour should stay exactly the same; only readability should improve.

In the text-changed handling, the code compares an MD5 of rtxbMain.Text with MD5_CHECK. When they differ, it puts a variable named searchText set to "*" and then checks whether this.Text starts with it before prefixing "*" to fullname. That local is used once, and it reads as though the search string might change. Putting the literal straight into StartsWith keeps the test identical and matches the "*" used on the next line. In the constructor, Width and Height come from int.Parse on _width[0].InnerXml and _height[0].InnerXml. InnerXml already returns a string, so the ToString call does nothing and can go.

Neither edit changes behaviour. A missing element or a non-integer value still throws in the constructor, as the existing comment says, and I leave that alone. Nothing else needs to change. A quick check should confirm two things: the title still gains a single leading "*" when the text is edited, and a saved width and height are still restored.